When a range-bar (data visualizer) image is given explicit width and height arguments, the image comes out with its dimensions swapped: width and height trade places. The same swap shows up in the chart rendering path. Explicit sizes should be honoured as given. Cached images should not be reused when the same data is drawn at a different size.

Right now, in the branch where both width and height arguments are valid, the code builds SizeFEx with height first and width second. The comment beside it even admits this is unlike the fallback branch below. So a user who asks for a wide, short bar gets a tall, narrow one. The sibling size helpers do the same thing with SizeF(height.ToTwips(), width.ToTwips()), so I'm fixing all of them to pass width first. Rotating the image later would only hide the mistake, so I'm not doing that. The old comments describing the swap go too.

There is a second problem. GetImageHash ignores its width and height parameters and hashes only the function name and data. Once sizing is right, an image cached at one size could be handed back for a request at another size. I'm appending both dimensions to the hash, formatted with CultureInfo.InvariantCulture so the key doesn't change with locale. I should confirm the file already imports System.Globalization. For tests: a non-square explicit size should come back with width and height in the right order. The same data at two sizes should give two different hashes, and identical calls should still give the same hash.